The rule tests are meant to cover small, self-contained rules: the encrypted save, time formatting, weighted choice, the daily reward's new-day rule and star counting. One test there is different. To check how a cost is paid in gold, diamonds or money, it builds a menu, a store board, dialogs and a billing stub by hand. That makes the rules file fragile, because any change to those controllers breaks a test that is supposed to be about rules. Take the payment-branch test out of this file so it covers only rules, and update the header to match.

Today the rules file ends with `CostTakesTheBranchOfItsType` and its two helpers: a nested `Buyer` MonoBehaviour that counts `CostSuccess` messages, and a static `Items` that wraps a fresh GameObject in an array. The test resets `EngineDriver` and names layers 8, 9 and 10 as MENU, DIALOG and ROAD. It sets `BillingManager.answerPaid` and the gold, diamond and dialog flags on `GameData`. Then it registers a scene with a `UICamera`, a disabled `MenuRootController`, a `StoreBoardController` with four toggles, a `DialogRootController` with three dialog containers and a success dialog, a `WaitingDialog`, a `BillingManager` and the buyer. From there it checks each cost type: enough gold or diamonds succeeds, too little gold opens the store on its gold tab, too few diamonds opens the deficiency dialog, and money shows BuyWait and then BuyFail a frame later.

None of that is a rule in the sense the rest of the file means. The other tests call a function or set some data and read the result back. This one depends on how the menu root, store board and dialog root are wired together. The test's own comment says `MenuRootController` has to stay disabled because its `Start` wires a dozen controllers that the test does not build. It also depends on specific toggle indices, on dialog names that `GameObject.Find` can look up, and on timing of one frame. Any refactor of those controllers would turn a rules test red for a reason unrelated to a rule. The header already promises "CostInfo's payment branches" as one of the file's subjects, and that claim is what I want to drop.

One option is to shrink the test, for example by asserting only on `GameData` counts. But the gold and diamond failure branches have no effect except opening UI, so a trimmed version would either test nothing useful or still need the scene. Moving it into a scene-driven game test fits better in principle. Whether such tests already cover buying through the store needs a look, and I won't claim they do. For this file the clean move is to delete the test and its helpers.

Both helpers are scoped to this class: `Buyer` is a nested private class and `Items` is a private static. Once the test is gone, nothing in this file refers to them, so they go too. The `using System.Linq` line stays. Whether the remaining tests still use it, now that `Enumerable.Range` and `Select` from the deleted test are gone, is worth a quick check. An unused using would only cause a warning. I keep the class's closing brace intact after the star-counting test.

There is a side benefit. The deleted test changed shared static state: `GameData.goldCount`, `diamondCount`, `isShowDialog`, `isStartToPlay`, `answerPaid` and the engine layer table. Removing it probably reduces state leaking into other tests that run in the same process, although `EngineDriver.Reset` may already guard against most of that.

What needs to stay pinned is the rest of the file. The save round-trip, time formatting, weighted choice, the new-day rule and star counting, including the `allStarCount` of 10, should all still compile and pass unchanged. I also want to confirm the updated header now lists exactly those subjects and nothing else, so the file describes itself accurately.